Three small geometry classes behave inconsistently. An HEllipse built with the default constructor gets an EndPhi of 360, yet the angle fields are read as radians. HLine built from an HPoint swaps row and column. The HPoint copy constructor drops Z. These should give correct, consistent geometry.

HEllipse.EndPhi defaults to 360, but StartAngle and EndAngle read that field as radians. The default ellipse therefore sweeps an arbitrary large angle instead of a full turn. The intent is clearly "whole ellipse", so I'll make the default 2π and keep it in radians. I'll leave the constructor's default of Math.PI as it is: that default and the field initializer still differ, and the doc comment should say so honestly rather than call it a units bug.

The HLine(HPoint, phi) constructor assigns X from point.Row and Y from point.Column. Its own comment notes this is the reverse of how HSegment and HPoint map the two, so I'll set X = Column and Y = Row to match. Callers that compensated for the swap probably need a look. The HPoint copy constructor copies X and Y but not Z, so I'll add Z.

Tests should check three things. A default HEllipse should have EndPhi equal to 2π. HLine from a point should give X = Column and Y = Row. A copied HPoint should keep its Z value.